The repayment calculator (the BTNRepayCalc event) gives a wrong principal installment for DBM-frequency products. For a new case with a DBM product it should return no error codes and the correct principal repayment amount, just as EFI products already do.

In OM_AcctSchDetl, when the interest frequency is DBM and the Purpose is "ROIChange" or "Rephase", the code takes StrRepvAmt from RevLnAmt and converts RevLnAmt to an integer. Neither branch sets RepayDt. RepayDt is probably still unset or stale when the calculation that follows uses it, so the DBM path computes the principal installment from the wrong date. The fix is to set RepayDt from RevDate in both DBM branches. The general Else branch I leave alone, because EFI and other frequencies already come out right.

In the tests I add a fact that calls UiEvent("BTNRepayCalc") with evOprtnTag=NC and the usual IntParam, with the product swapped from EFI to DBM. It should check that Codes is empty and that PrinRepayamt equals "9333.33". I still need to check whether an NC request reaches the ROIChange or Rephase branch, or whether another path also needs the date.